Command subscriptions in the BlockingFive controllers name their lambda parameter `a`, while nearby event subscriptions use `evt`. That makes handlers harder to read and scan. Rename the parameter consistently across the dialog, camera, time and HUD controllers, with no behaviour change.

In this controller, the dialog setup subscribes to `TimeUpEvent` and `ErrorEvent` with a lambda parameter called `evt`. The `TutorialCommand` and `MatchoverCommand` subscriptions right next to them use a bare `a`, then read `a.TutorialState` and `a.WinType`. The same `a` pattern shows up in the camera and time controllers for `TutorialCommand` and `ShowOptionsCommand`, and in the HUD controller for `ShowOptionsCommand`. Nothing is broken. The single-letter name just hides what is flowing through the handler and breaks the local convention.

I'll rename the parameter to `cmd` for command subscriptions, matching how `evt` marks events. I'm not renaming the events to match the commands, because the event/command distinction is useful to see. Each rename is local to its lambda body, so the handlers `OnTutorialDia`, `OnMatchoverDia` and the others receive exactly the same arguments. No test needs changing. A build to confirm there are no leftover `a.` references is enough.